CassaTests drives Talnevel's till (FrmTouch) through its own small helper program, ApriCassa. That helper repeats what ApriMDIGo's till part already does for VenditaTests: open "Punto vendita" from the desktop and work the till through its own controls. Two separate ways of doing the same thing will drift apart. CassaTests should run through ApriMDIGo, in a mode of its own, with the same arguments and checks as before. The message boxes it collects must stay readable from the helper's output.

Right now the test starts "mono ApriCassa.exe" in the bin folder. It passes the three article codes, the credit article, the quoted customer and the credit article again. It reads the tab-separated lines of standard output into Righe. Messaggi joins the second field of each row whose first field is "Messaggio". ApriMDIGo already has a Cassa module. It opens the till from the desktop's FlowLayoutPanel1 button and queues steps, one per timer tick. So the credit sale belongs there as a second entry point, dispatched when the first argument is "Crediti", next to "Cassa". I keep the argument order exactly as ApriCassa took it and only put "Crediti" in front. PreparaCrediti then reads from index 2 on, as Prepara does.

Moving it means the message output changes shape. ApriMDIGo probably writes a "Messaggi" line after its steps, and that line can carry an empty second field when no box came up. So Messaggi has to match "Messaggi" and skip empty values. Otherwise the joined text gains stray separators. In the shared module, the steps need a way to wait. The VedoCrediti window may not be open yet on the tick that wants it. So a step should be able to report that it is not ready and run again on the next tick, and the existing sales keep their always-done behaviour. Opening the till and typing a list of codes become helpers both modes share. The test should still pin down both sales, the TOTALE closing, the CREDITO payment for the customer and the credits list. ApriCassa itself probably can be dropped afterwards, but I still need to check who else builds or calls it.